The code that patches the backwards-tracks and proto-track options wraps each literal word value in an explicit UInt16 cast before byte-swapping it. The casts add clutter to this section. It should read cleaner while writing exactly the same two-byte values to the file.

When backwardsTracksChkBox is checked, the code seeks to offsetAddress + 5 and writes 0x4E71. When it is unchecked, it writes 0x6736 if protoChkBox is checked and 0x6748 if not. Each value goes through ReverseBytes16 with an explicit (UInt16) cast around a constant. All three literals fit in 16 bits. If ReverseBytes16 takes a UInt16, which seems likely, C# converts these integer constants implicitly, so the casts are redundant noise. The plan is to drop the casts and leave the values, the conditions and the comments as they are.

The risk is overload resolution. If ReverseBytes16 has an int overload as well, or a generic form, removing the cast could pick a different method. Its return type would then decide which BinaryWriter.Write overload runs, and it could write four bytes instead of two. I still need to check its signature before I trust that the behaviour is unchanged. A test should pin down that each of the three checkbox combinations writes exactly two bytes at offsetAddress + 5, in the same byte order as before.